The UI tests each carry their own copy of the same "answer every message box and collect its text" helper, and the copies have started to drift. This file has one too. Test classes should share one implementation, so a fix or extension of modal handling applies to all of them.

Today this file's Click starts a WinForms Timer with a 100 ms interval. On each tick it takes the last modal, visible form from Application.OpenForms and appends its controls' texts, joined by "|" with a newline, to the result. It then sets DialogResult.Yes. The timer stops in a finally after PerformClick returns. Other test classes hold near-identical Answer helpers. Two of those also handle input boxes: they type a given string into the first TextBox and answer OK instead of Yes. I am moving to one shared Answer on DbFixture, based on the input-aware form because it covers both uses, and each class delegates to it. The report-preview helper likewise gets one home in PrintingTests.

Here Click becomes a one-line call to DbFixture.Answer with no input. One difference: a modal that contains a TextBox would probably now get OK and a null text, where before it got Yes. I still need to check that none of this file's buttons opens an input box. The shared helper should keep the same "|"-joined, newline-ended format, so the existing assertions on returned messages keep passing unchanged. Those assertions are the check.